The independent flash window has three problems. Dragging it with the mouse makes it jump, because the grab offset comes from a guessed correction for frame and caption sizes plus a fixed constant. Assigning a new flash control never places it on the window. The font and string format used for the message are never released when the window is disposed. Dragging should keep the grabbed point under the cursor, and a replacement flash control should appear on the window.

In IndependentFlashWindow_MouseDown the offset is the negated click position, adjusted by SystemInformation.FrameBorderSize, CaptionHeight and a hard-coded 30. e.X and e.Y are relative to whichever control raised the event, which may be a panel or the form. So the offset depends on which control was clicked and on system metrics that may not match this window's actual border, and the window jumps when dragging starts. I will map the click to screen coordinates with ((Control)sender).PointToScreen(e.Location) and take this.Left and this.Top minus that screen point. This holds for any sender and any border style, so I can drop the metric-based fudge. The move handler probably adds m_oMouseOffset to the cursor's screen position, and I still need to check that it uses screen coordinates so the two match.

The FlashControl setter only stores the field, so a newly assigned control never shows. I will remove the old control from Controls, store the new one, set its Location to (8, 33) and add it. If the setter is given null, the Location assignment will throw. Dispose also needs to release m_oFontMessage and m_oFormatMessage when disposing, with null checks. A test should click near a corner of a child panel and confirm the window does not shift on the first move, and should swap the flash control and check that it is the only one in Controls.